In the code-built host scenes, several screens come out wrong. The poem-list writer headers and poem buttons, the level-intro texts and buttons, and the hamburger menu items get sizes or fonts that do not match the app. The level-intro title block has no parallax movement. The intro is also opened by the host's button wiring rather than by the game's own navigation, so it does not behave as in the app. The screens should look and act like the real app on phone and tablet layouts, so that sessions driven through the host show what users see.

The builder creates the menu and level-intro screens by adding the game's controller components in code. Components added this way start with their serialized fields at default values. So GedichtSchrijverViewController, GedichtSelectButtonController, ButtonSizeController and the intro sizer are left with zero font sizes, zero element heights and zero dimensions and spacing. Those controllers probably pick their phone or tablet values at runtime and apply them over what the builder set, such as the 22 on the writer label or the 40 on the poem title. A zero there likely collapses the text or the buttons, and that fits the sizes I see being wrong.

The fix is to give each of these fields a real value right where the component is created. For the writer headers I set phone and tablet font sizes and element heights. For the poem buttons I set both font sizes to 40, the same as the label. For the intro button group I set phone and tablet dimensions, font sizes and spacing, given in this canvas' pixels, which is 1080 wide; a short comment will say so. For the sizer I set the writer, title, score and check font sizes. I could instead have skipped these controllers and kept only the builder's fixed sizes. But then the phone/tablet switch would never run, and that switch is the behaviour I want the host to reproduce.

The poem button now calls a host-side ShowLevelIntro as a second listener, next to select.GoToLevelIntro. That makes the builder responsible for navigation. WorldMenuNavigator.EnableLevelIntro will call GameIntroView.Instance.Show() itself, so the extra listener and its method go away. Only the method group stays, and it still binds to the clone's controller on Instantiate. If both stayed, the intro would be shown twice on each tap. I need to check that levelIntro is still used elsewhere in this file before I drop anything beyond the method.

The intro's title and author texts sit in a "Teksten" rect that never moves. I will add TextParallaxController on the intro root with parallaxRect pointing at that rect. I add it after the texts exist so the reference is real when it is assigned.

In the hamburger menu, the items' VerticalLayoutGroup already has childControlHeight turned off, but childControlWidth is left as it is. The layout then probably drives each menu button's width and overrides the width the button was built with. Turning both off leaves the buttons at their own size, with the group only stacking and centering them. The info panel builder in the other scene file has the same single-flag form and should get the same two-flag change. Other changes in the same set should be checked to confirm the rest fits together: the GameBeginEndAnimator moving onto its own object, PoemScrollController, the loading circle, and FreshStatics resetting static fields between sessions.

A test should build the menu and intro scenes and check that the affected text components have non-zero font sizes after their controllers run, and that the intro buttons get the phone dimensions on a phone-shaped screen. Tapping a poem button should open the intro exactly once and leave the navigator at the LevelIntro step, so that Escape goes back to the poem list. The hamburger items should keep their built width. Under a repeated session, the parallax rect should still be assigned.